Two tests for exportarExcelCalculadorReporteNuevo each build the same input data by hand. That means a principal informacionPrincipal table with an idProveedor column, plus a proveedorCompras calendar table. The duplicated setup makes each test long, hides what differs between scenarios (which provider each product belongs to and which calendar entries exist), and invites copy-paste mistakes as more calculator-report tests are added. Setting up this input should take one short line per test that states only the provider assignments and the calendar rows. The tests' assertions and behaviour must stay the same.

Right now exportarExcelCalculadorReporteNuevoHaceHojasPorProveedorYCalendario and exportarExcelCalculadorReporteNuevoDistingueProveedoresDeNombreParecido each start the same way. They call tablaNumerica("informacionPrincipal", 25, …) with values 1, 2, 3 or 1, 2, add an int idProveedor column, and set it row by row. They put that table into a new DataSet. Then they add a proveedorCompras table through tabla, using the column spec idCalendarioCompras:Int32, idProveedor:Int32, nombreProveedor, dia and a few object[] rows. Only the provider ids and the calendar rows really differ between the two tests.

I'll pull this into a private static helper next to tablaNumerica and tabla. It takes an int[] of provider ids, one per product, and a params object[][] of calendar rows. The numeric values passed to tablaNumerica were always 1..n, so the helper can produce them with Enumerable.Range(1, length) cast to double. The first test then becomes datosCalculador(new[] {5, 5, 6}, …) and the second datosCalculador(new[] {5, 6}, …). They get exactly the same DataSet they built before: same table names, same column count of 25, same c1 values, same idProveedor assignments and same calendar rows. Enumerable needs System.Linq, and I need to check that the test file already imports it.

Another option is a builder, or keeping the product values as their own parameter. That adds flexibility no current test uses. Both tests use sequential values, and the key variables are the provider mapping and the calendar. A plain array plus params keeps each call on one line and keeps the scenario readable. Making params the last parameter means callers can list calendar rows inline, the same way they already do with tabla.

On edge cases, the helper relies on tablaNumerica creating exactly one row per value. That way Rows[i] lines up with idProveedores[i], which matches the old code indexing rows 0..n-1. An empty provider array would give an empty principal table. No current test does that, but it should still work. If no calendar rows are passed, compras is an empty array, and I need to check that tabla handles that. Nothing outside this test class changes. Utils.exportarExcelCalculadorReporteNuevo is untouched.

Both existing tests have to keep passing unchanged after the refactor. That is the real check that the helper reproduces the old data. The sheet-per-provider and calendar assertions and the similar-names distinction assertions stay as they are. Because the helper now exists, new calculator-report scenarios can be added cheaply, but this change is only about removing the duplication.